Several locals in the norm-element model code have names that say little or mislead. The schema builder uses fieldBuilder, fieldBuilder2, fieldBuilder3 and fieldBuilder4 for the Norms, Params, Layers and StringParams array fields. The formula parameter scan calls the position of an opening brace signIndex. The deserialized proxy list is called nepx. Anyone reading or changing schema versioning or formula parsing has to work out what each variable holds. I want each name to say what the variable holds, as part of a wider naming cleanup in the model layer. Behaviour must stay exactly the same.

In the schema-building code for the NormElement schema, the builder adds a string ParentElementId field. It then adds three array fields of Entity, Norms, Params and Layers. Each gets a sub-schema GUID from NormsSchemaRepository.GetSchemaGuid for NormModel, NormsParameter and NormsElementLayer at the given version, plus a Russian documentation string. Inside a version > 3 guard it adds StringParams with the NormsStringParameter sub-schema. The locals holding these builders are numbered fieldBuilder through fieldBuilder4. Nothing ties a number to a field name except the line above, so a reader who meets fieldBuilder3 has to look back to learn it is Layers. I plan to name each one after its field: normsField, paramsField, layersField and stringParamsField.

The formula scan loops from index. It finds the next '{', stops if there is none, then finds the next '}' from that position and stops if there is none. It moves index past the '}' and adds the braced substring, braces included, to findedParamsString. The opening-brace position is called signIndex, which sits badly next to closeIndex. I plan to rename it openIndex so the pair reads as open and close. The existing comment about unclosed braces and nested braces not being handled stays as it is. I am not changing that behaviour, only the name.

The XML path joins a StringBuilder into xml. If the text is not blank it deserializes a List<NormsElementProxy> and, when that is non-null, wraps it in NormsElementProxyEx. I plan to call the list proxies instead of the opaque nepx.

I considered folding the builder chains into one fluent expression per field, the way the simple fields already chain SetDocumentation after AddSimpleField. That would drop the locals altogether. It would also reshape the block more than a naming pass should, and only renames keep the diff easy to check against the version-threshold comment. That comment says the thresholds must match those in UpdateFromExtensibleStorage, so the version > 3 and version > 7 guards, the field names and the documentation strings must stay exactly as they are. The persisted schema depends on them. Only local identifiers change, so the stored data and the schema GUIDs are unaffected.

The same cleanup reaches other files. The parameter and export-settings classes rename oStorage and orCreateSchema to schema, and a text local becomes lastExportDateText. Tools.ModelPanelName becomes ModePanelName to match its _modePanelName backing field. The ribbon code and its comment switch to the new property name. SelectionModel.isRequiredView is now called as IsRequiredView, so that method's declaration probably gets renamed too and still needs a look. bWasDialog in ShowElements becomes bHaveElementsToShow, since it is set when idsCollection has entries, not when a dialog was shown. The public property rename means every caller has to be found before building.

These are pure renames, so what needs pinning down is that nothing moved. One test should build the NormElement schema at versions 3, 4 and 8 and check the field set and sub-schema GUIDs, with StringParams present only above 3. Another should run the formula scan on strings with several braced parameters, an unclosed '{' and a stray '}', and confirm the returned substrings are the same as before. A round trip of the XML proxy list through the deserializer covers the last rename.